This file still declares MetadataEntry and BinaryRecord at the top, ahead of the instruction-writing code it is really about. They belong with the rest of the metadata and record model, not here. The wanted outcome is that they no longer live in this file, while every place that uses them keeps building and behaving exactly as it does now.

Right now this file opens with two data types before InstructionWriter. One is MetadataEntry, a struct implementing IComparable that orders entries by Offset alone, so two entries at the same offset compare as equal. The other is BinaryRecord, a sealed class with an Id property, get/set method pairs for flags and kind, and a Value byte-array property. Neither appears to be needed by InstructionWriter here, so they only make the file harder to read. I am taking both out of this file and keeping everything else as it is.

The types cannot just disappear, so they probably need to be declared again in another file with identical members and semantics. The offset-only CompareTo matters most, because sorting callers depend on equal offsets tying. The namespace also needs checking so existing references still resolve. A build is the main check. If tests exist, one should confirm that sorting MetadataEntry still orders by Offset and treats equal offsets as equal, and that BinaryRecord's accessors round-trip their values.